The leaderboard test only calls the high-score handler directly with a seeded score of 42. It never checks that finishing a real game from the menu leads to a report, so that path could break unnoticed. It should play a real run, confirm the new record is saved, and confirm it reaches the best-score leaderboard only when the player is signed in to Google Play Games.

Right now J19 seeds "HighScore" at 42 and calls Play.FM.HighScoreEnd01() twice, once before and once after pressing GpgInButtonPressed, then checks what PlayGamesPlatform.Reported holds for leaderboard_best_score. That covers the handler alone, not whether losing a run actually ends up there. I'll have the test press "Jugar", let the engine run 2 seconds, lose and decline the continue, and then assert that the saved "HighScore" is 2. Starting from a high score of 0 makes 2 a new record. Setting "Tutorial0101", "FirstGameOverDone" and "FirstRoulleteDone" should keep the tutorial and first-time screens from interrupting the run, though I still need to confirm those are the right flags.

I'll run the same setup in a loop over signedIn = false, then true, so both cases share one flow. When signed in, the test also presses LeaderboradPressed and checks the log for "leaderboards screen". The report check uses TryGetValue and compares the value to 2, so in the signed-in pass it fails both when a report is missing and when one appears with a stale value. Since Menu.Open may not clear Reported between passes, running the signed-out case first keeps that check meaningful. I'll tighten other suites the same way.